The digital contact editor borrows the power-on content length constant for its own 14-byte name limit. The same kind of borrowing appears in many other places. If that constant is ever retuned, contact-name limits silently change with it. Each limit should stand on its own while behaving exactly as it does today.

In the digital contact text handling, I take a snapshot into MSG_Temp through GetString once the byte count of A9D_DigitalContactEditingControl.Text equals A9D_PowOnContent_MAXBYTE - 1. The KeyPress path blocks input when the count reaches A9D_PowOnContent_MAXBYTE or more. A separate check already compares against a literal 15. The name says power-on content, but here it is really the contact-name width of 14 bytes. The same thing happens elsewhere: PANEL_MAX_NUM, Tree_ChannelInfo and SetKey1_Index are used as language-table indexes and defaults only because their values happen to match.

I could introduce a dedicated contact-length constant. But the broader cleanup writes the actual numbers at each borrowed use, so I follow that and write 14 - 1 and 14. This only works if A9D_PowOnContent_MAXBYTE really is 14 today. I still need to confirm that, along with the values of the other constants being replaced. A test should pin the exact thresholds: the snapshot at 13 bytes, blocking at 14, and the rollback at 15. It should also cover multi-byte characters under Encoding.Default that jump past 13 without ever landing on it.